In the alarm edit dialog, the code that loads a free parameter's current value into the editor uses a different local variable for each data type branch: freeParamaterValue2 for doubles, freeParamaterValue3 for strings, freeParamaterValue4 for files and freeParamaterValue5 for images. The numbered suffixes carry no meaning and make the branches look different when they are doing the same thing. I want these branches to read uniformly so the code is easier to follow and maintain. Behaviour must not change: each editor control should still show the stored value, or the placeholder text, exactly as it does today.

The method picks which editor to fill from comboBoxFreeParameterItem.FreeParameter.DataType through a chain of else-if branches. In the DB_DOUBLE, DB_STRING, DB_FILE and DB_IMAGE branches it calls _alarm.GetFreeParamaterValue with the parameter's Name and stores the result in an object local. It then checks that the value is neither null nor DBNull.Value. Double and string values go straight into txtValueDouble.Value or txtValueString.Value. For file and image it writes the localized text GetText("infoFileSelected") or GetText("infoImageSelected") into txtValueByteArray.Value. Each branch's local has its own numeric suffix, 2 through 5. Those suffixes suggest the values differ or matter to each other, and they don't.

Every one of these locals is declared inside its own braced else-if block, so its scope ends with that block. Giving all of them the same name, freeParamaterValue, is legal in C#, because sibling blocks can reuse a name. The one conflict would be a variable with that name in an enclosing scope of the method, such as a method-level local or one declared before the chain. The suffixes starting at 2 hint that an earlier branch, probably the first type check, might use a plain or numbered name of its own. I need to look at that branch before renaming. If it is a sibling block, there's no clash. If it sits in the enclosing scope, the compiler rejects the shadowing and I have to pick another name.

I'm keeping the misspelled "Paramater" spelling because it matches the GetFreeParamaterValue method on _alarm. Fixing the spelling only in the locals would make them inconsistent with the call they hold. Renaming that method is a separate and wider change. I'm also not pulling the repeated GetFreeParamaterValue call out above the if chain. The lookup call is already the same in every branch, so hoisting is possible, but it would change the structure and when the call runs, and this task is just a tidy-up.

Nothing outside this method changes, because the names are local. There's no new behaviour to test. A build confirms there is no scope conflict. A quick manual or existing UI check should still cover the four types: a stored double and a stored string show their values, stored file and image data show the "selected" text, and null or DBNull still reach each branch's else path unchanged.